The formula code in `DominantNumbersFormulas` is very hard to follow because its locals have cryptic names. The winning-number digits are `ht1`, `ht`, `th`, `hu`, `tu` and `eu`, the two-digit number's digits are `ht12` and `eu12`, and the results are `eqbe`, `tqeqbe`, `hteqht` and a run of `ungen1` to `ungen22`. These names say nothing about which digit or offset they hold, so checking or tuning the six formulas is slow and error-prone. The locals should have descriptive names. Every computed digit and every display order must stay exactly as it is now.

Inside the per-draw loop, the code splits the six-digit winning number into place digits named `ht1`, `ht`, `th`, `hu`, `tu` and `eu`. These look like abbreviations of place names, but `ht1` and `ht` are hard to tell apart. The two-digit number becomes `ht12` and `eu12`. The first formula builds a centre digit `eqbe`, its neighbours `eqbe1` and `eqbe2`, and two outer digits `eqbe3` and `eqbe4`. The second formula uses `tqeqbe` and `hteqht`, and the third to sixth formulas use sums `sum1` to `sum4` with results `ungen3` through `ungen22`. The existing comments already describe the roles: centre, neighbour and outer digits, and offsets placed "in the order 4, 7, 8, 6, 5". The names don't match those descriptions, so anyone reading has to keep a mental table to connect them.

I want the names to carry the meaning the comments already state. The winning digits become `winning1` to `winning6` by position, which matches the existing example of 123456. The two-digit parts become `two1` and `two2`, in the same style as `first1`…`fourth3` for the three-digit numbers. In the first formula, the names become `centre`, `belowCentre`, `aboveCentre`, `outerLow` and `outerHigh`, which makes the array order read as the comment says. In the second formula, `tqeqbe` and `hteqht` become `lowDigitsSum` and `highDigitsSum`, since they sum the last three and first three digits. The loop candidates become `lowCandidate` and `highCandidate`.

For the third to sixth formulas I name each result by its added offset, such as `thirdPlus8` and `fourthPlus0`, not by a running index. The array literals then spell out the offset order directly. The comments like "4, 1, 0, 3, 5" become checkable at a glance instead of needing a lookup from `ungen21` to +4.

The code suggests a deeper cleanup. `lowDigitsSum` is computed with exactly the same expression as `centre`, and the digit extraction could go into a helper. I'm deliberately not merging or extracting anything. This change should be a pure rename, so reviewers can check it mechanically and the results provably don't move. Merging the duplicate would tie the second formula to the first, which may not be intended if one of them gets tuned later. Also, `two1` is still declared, but none of the formulas read it. I keep it rather than decide here whether it's dead.

The edge cases are about correctness of the rename, not new behaviour. Each expression has to keep the same operands in the same slots. For example, the fourth formula's `tu` must become `winning5` and the fifth's `th` must become `winning3`. Each mix-up between `winning1` and `winning2` (the old `ht1` and `ht`) would silently change results. The `+ 10 - 1` wrap for a centre of 0 stays as is. The new names must not collide with other locals in the method. I also still need to check the code after the sixth formula, especially the row-colouring part, for any leftover use of the old names. The compiler would flag those, but they're worth a look.

A test should pin the five-digit outputs of all six formulas for a few fixed inputs and tunable offsets, and compare them with the current results. One case should use a winning number whose `centre` comes out 0, to cover the wrap. Another should make the second formula's candidate list depend on duplicate removal. The results must match digit for digit and position for position.